Rahkshi's utility skill and its damage hook restart shield regeneration, and remove the temporary stun, on thread-pool timers instead of in game time. The effect is timing that does not follow the game loop and is unreliable. These delayed effects should run half a second (and 2.1s) of game time later on the main loop, and tests should confirm it.

The utility state adds utilityBuff and then schedules ForceShieldRegen through Task.Delay(500).ContinueWith. That continuation runs on a thread-pool thread in wall-clock time, so it ignores the game clock. The health hook does the same for the stun-component removal after 2100 ms and for the early shield regen while the buff is active. Play.Advance cannot drive these in a test, and Unity objects get touched off the main thread. My fix is Invoke on the HealthComponent with a 0.5s delay, which runs in game time on the Unity loop. Stun removal goes to a small StunComponentRemover component that I attach to the body, which probably handles the 2.1s itself. I'd rather not leave Task.Delay in place and marshal back to the main thread.

The test needs to show that the shield starts at zero. So I damage Rahkshi first, use the skill, and check that the shield is still 0. Shield regen must not fire at once. After advancing 0.8s the shield should be above zero, and that only holds if the Invoke really ran on the game clock.